The harvesting quality control header sets message category and unit values that don't match the generated StanForD 2010 schema types. The enum members these messages use have been regenerated with the short, lowercase codes the standard writes into the XML (such as hqc, spi, ha, mm, m3). Message initialisers and converters across the library need to use those codes so that the project builds and the serialized headers say what StanForD readers expect.

Right now InitHarvestingQualityControlHeader sets messageType to MessageCategoryType.StanForDDataReport, areaUnit to AreaUnitType.m2 and volumeUnit to VolumeUnitType.m3sob on the V3p0 HarvestingQualityControlType. The diameter, length and weight units are already mm, cm and kg, and those stay as they are. The generated V3p0 enums now carry the standard's lowercase codes. Probably the old member names are gone or no longer map to the right XML values. Elsewhere the species group instruction code is moving to MessageCategoryType.spi, AreaUnitType.ha and VolumeUnitType.m3, so I am lining this header up with the same members: hqc for the message category, ha for area and m3 for volume. I am not leaving m2 in place because the other V3p0 headers I am touching all declare ha. I still need to check that hqc, ha and m3 exist in the V3p0 enums.

The version string stays "2.1" here, even though the type lives in the V3p0 namespace. That is odd, but it is outside this task, so I leave it alone. Other files need the same kind of renaming: the converters, the species group instruction bark function cases (Skogforsk2004Scotspine and Skogforsk2004Norwayspruce), the V2p1 object instruction and the V3p5 product instruction. A test should serialize a freshly initialised HQC header and check that messageType, areaUnit and volumeUnit come out as the expected codes, and that the version is still "2.1".